When a player first signs in after start-up, or a different profile takes over, the game never loads that profile's avatar. It waits for a sign-in event, but the profile is already signed in by then, so none arrives. Each such pass also piles up another subscription, so a later real sign-in can trigger duplicate avatar requests. The avatar should load right away, once per profile change.

Today, in the first-sign-in branch (DataGame.signedJugador == null) and in the branch where a different profile takes over (DataGame.signedJugador != signedJugador), the code sets iniLoading to true and then adds SignedInGamer_SignedIn to SignedInGamer.SignedIn. The code only reaches that point when signedJugador is already non-null, so the gamer is signed in and the event it waits for has probably already fired. The avatar request never runs. Each pass through either branch also adds one more handler, so any later sign-in would run the request several times.

The simplest fix is to call SignedInGamer_SignedIn(this, null) directly in both branches. I'd rather do that than subscribe once and try to filter events, since no event is coming anyway. The handler has to tolerate a null SignedInEventArgs. It already swallows exceptions from the request, but I still need to check that it never reads e. I'll update its summary and the branch comments so they describe the direct request. A test should confirm that taking on a profile for the first time, or switching to a different one, requests the avatar exactly once. The else branch, where the same profile is seen again, should issue no request.